Saving a receipt entry with an amount that is not a number, or with a reference number that has no digits (such as "RC-"), fails with an error instead of saving or telling the user what is wrong. A receipt in bank mode is also accepted without a bank account. The form should give clear validation messages and save digit-less references without crashing.

The validation routine builds ValidMsg and clears Validate for a missing account and missing bounce charges. It never checks that txt_amount parses as a decimal, so a bad amount probably fails later in a conversion. It also never requires cmb_account_no_bank when cmbCash is at index 1, which is probably the bank option. I add both checks to the same ValidMsg/Validate pattern so the user sees every problem in one message. Using decimal.TryParse avoids adding another exception path.

On a new entry, any non-empty ref_no goes to the series maximum by keeping only its digits. With no digits this passes an empty string to Convert.ToInt64, which throws. I could default to 0, but that would feed a meaningless value into CheckInsertMax. So I skip the maximum update when ref_no has no digit, as the other transaction forms do. Tests should check that "RC-0042" still gives 42, that "RC-" saves without error, and that a non-numeric amount or a missing bank account in bank mode is rejected with its message.